The player and club filter checks in this view never read player, position or club data directly. Every value goes through a delegate field with an unclear name, such as InstanceHolder342, Holder31, SharedSlot129 or DualHolder135. Nobody can tell from the code which property a filter actually tests, so reviewing or fixing a filter means chasing each holder back to what it reads. I want these predicates to read the real properties (morale, fitness, positions, rating, club name, balance, control values) in plain view, with exactly the same filtering results as today.

Right now each predicate in the bounds, position, and league/club regions calls helper delegates. InstanceHolder342 and Holder31 read from a Player. InstanceHolder234 produces the player's Positions, and a second holder such as SharedSlot129, AMPositionReader or CardHolder pulls one slot out of it. DualHolder135 turns a range control into its number. SlotHolder69, ClubNameReader, SharedSlot59 and SingletonHolder029 cover rating, club name, text box text and club balance. ObjectIdentityChecker.AreIdentical does the league context comparison. The logic around these calls is simple. The cost is that the holder names say nothing, so nobody can check a filter by reading it.

The neighbouring code in this folder tells me what each holder resolves to. The position display code maps the same holders (CardHolder, SingletonHolder111, DCPositionReader and the others) onto the fields of a Positions value. The staff filter code also uses DualHolder135 the same way on range controls. So I can replace each call with the direct expression. InstanceHolder342 becomes (short)player.Morale and Holder31 becomes (short)player.Fitness. Each position reader becomes (sbyte)player.Positions.FC, .AM, .AML and so on. DualHolder135.Invoke(X) becomes X.Value, and the remaining holders become player.Rating, club.Name, ClauseApplyBoxTwo.Text and club.Finances.Balance. AreIdentical becomes object.ReferenceEquals.

I'd rather inline these than add a layer of well-named wrapper properties. The inlined expressions are already short and say exactly what they read. Another layer would only move the mapping somewhere else. The casts stay on purpose. Keeping short and sbyte means the comparisons against the Value of each control and against the Role counts behave the same as before. That includes negative position values, which sbyte keeps signed.

There are a few edge cases to keep. In IsSpeedGapExceeded the doc comment says the difference can go negative. Subtracting two shorts gives an int, so (short)player.Fitness minus (short)player.Morale still allows that. Every call still reads its stored int through ResourceBinaryReader.ReadInt32 at the same offsets. The doc comments say edits to the controls read through DualHolder135 apply to the next check, so nothing about them is cached. The double read in each ternary, one for the lower test and one for the upper, stays as it is. I don't expect side effects from reading a property twice, but that needs a look.

For ReferenceEquals to be a true drop-in, AreIdentical must be a plain reference comparison with no special null handling. I still need to confirm that before relying on it. The summary above IsLeagueWithinLowerRank still names ObjectIdentityChecker and will need rewording. Some predicate names don't match what they read: IsStrengthOutsideBounds reads Morale, IsGoalkeeper reads FC, and the fitness and morale range checks both read Rating. That needs a separate look and should not be folded into this pure-readability pass. The same holder-to-property rewrite is needed elsewhere in the namespace: the ApplyCommand and SetSlider helpers, the position display and its error logging, and the staff filters. After that I should check whether any holder fields are left unused.

A test should build players, clubs and leagues with known values and run each predicate on both sides of each bound. It should cover values exactly equal to the min and to the max, and both settings of the stored int flags. It also needs negative position values and a Fitness lower than Morale for the speed gap. For the league checks it needs the identical context object, an equal but distinct one, and null. The results must match the current holder-based code for every case.